A REST source documents its methods only as names with URL placeholder parameters. What each call returns is missing entirely: the pages show no elements, no fields and no return value for REST methods, even though each method has a sample request that could show the shape of the response. Each method's sample response, whether XML or JSON, should be documented as its return value, with the nested fields listed like any other schema. Several methods' responses must stay distinct. A saved project should build from the command line with those fields. If a sample request fails, loading should fail and the source should show as offline.

Today `Load` sets `BindingType` to "REST", clears `Methods`, and builds one `WebServiceMethod` per `RestSourceMethod`. Each gets an input argument for every {placeholder} in its URL template. It then sorts the methods, clears `Title` and sets `Status` to "Connected". Nothing is requested from the service, so no method has a `ReturnValue`. `Elements`, `Attributes`, `ComplexTypes` and `SimpleTypes` are never filled, and the generated pages have nothing to say about responses.

The sample URL is the natural source of a response, and the class can already send it through `Verify(restMethod, out error)`. I don't want to write a second inference engine. Instead I'll hand the response text to the existing sources. If the trimmed response begins with "<" I use an `XmlSource`, otherwise a `JsonSource`. I set its `Name` and `CommentModel` to match this source, turn off namespace references, and map its namespaces into ours. Those sources load from a path, so I write the response to a temp file and delete it in a `finally`. Their elements and types are then appended to this source's collections, and each loaded schema goes into a fresh `MergedSources` list. The method's `ReturnValue` becomes an output argument pointing at the schema's first non-local element.

The main edge case is JSON. A JSON document loads under a generic "root" element, so two JSON methods would collide on the same global name. I rename the root to the method's name, e.g. "Pet (GET)". I also walk the compositors and set `ParentName` on every local element, so nested names read like "Owner (GET)/pets/item". XML responses keep their real root names. Because every load now merges schema content, `Load` must also clear all four schema collections and `Namespaces`, and sort those four collections at the end like `Methods`. Otherwise a reload would duplicate everything.

Failure needs care. A sample request that cannot be answered should surface as a `DataException`, and I'll document that on `Load`. It probably comes out of `Verify`, which I still need to confirm. `Status` is set to "Offline" at the start of `Load` and only becomes "Connected" after every method has loaded, so an exception leaves the source offline. The `error` out value isn't used here. The broad multi-source command-line build test includes a REST method with no sample URL and no server behind it. It no longer fits that test and should come out of it. REST coverage moves to a dedicated test, and the old verification test keeps only its verification part under a narrower name.

The new test should run a local `HttpListener` on 127.0.0.1 serving two different JSON bodies for two GET methods. It should assert that `Style` is "HTTP GET", that the `id` parameter is present, and that the return value element is "Pet (GET)". It should check for nested elements such as "phone [element Pet (GET)/owner]" and "tag [element Owner (GET)/pets/item]". It should then save the project with an HTML output, build it via the command line without a refresh, and check that the page contains those fields. Finally, with the listener stopped, a second `Load` should throw `DataException` and leave `Status` at "Offline".